The quick-connect path builds its server entry with terse local names, `cs` and `sg`, that say nothing about what they hold. They should be renamed to describe their contents so the method is easier to read and maintain. Connection behaviour must stay exactly the same.

In the quick-connect method, the value from `GUI.QuickConnect.ServerPort` is stored in a local called `cs`, and it goes straight into the `Ports` property of a new `NetworkServer`. That server is then wrapped in a one-element list called `sg`, which is passed to `ConnectWrap`. Neither name tells a reader what it holds. `cs` might suggest a connection string, and `sg` is unclear. I'm renaming `cs` to `ports` so it matches the property it feeds, and `sg` to `servers` because it is the list of servers handed to `ConnectWrap`.

Both locals are used only within this method, so nothing elsewhere needs to change. I'm leaving the other terse local, `s`, alone to keep this pass small. Behaviour is unchanged: the ssl/tls detection, the hostname lowering and trimming, and the arguments to `ConnectWrap` all stay as they are. A build is enough to confirm nothing broke. No new test is needed beyond any existing quick-connect coverage.